When a prices file maps a real purchase price column but no catalogue purchase price column, the import ignores the real price. The receipt details record the catalogue price in its place. Anyone who supplies only the real purchase price in a prices file therefore gets wrong purchase prices on the generated receipt movements. The real purchase price from the file should be written whenever the file provides it, whether or not the catalogue purchase price column is mapped. A regression test should cover the case where a prices file carries only the real purchase price.

The importer builds receipt details per size. It chooses the purchase price with `infoPA.Actif ? tailles.PA_Reel : tailles.PCF * 1`. This choice is made in three places: when the detail is created through `AddDetail`, when `metierd.PA` is assigned, and in the forced-currency `AddPaMonnaies` call, where `PA_Reelfile` is used instead of `PA_Reel`. The only thing it checks is whether the `ChampDImportation.PA` field is mapped. If a file maps only `ChampDImportation.PA_Reel`, the condition is false and the catalogue price `PCF` is used. The real price the file supplies is dropped.

My fix is to fetch `_InfoImportation[ChampDImportation.PA_Reel]` next to `infoPA` and widen each of the three conditions to `infoPA.Actif || infoPAReel.Actif`. I considered forcing the PA field to count as active whenever PA_Reel is mapped, but that could change how other parts of the importer treat PA. Widening the condition at the point where the price is chosen is the smaller change. The forced-currency branch needs the same widening so the unconverted prices stay consistent with the converted ones. I should probably check how `tailles.PA_Reel` is filled when only the PA_Reel column is mapped, to make sure it holds the file value and not zero.

Near the same code, the early returns for an undefined store code or an undefined collection code leave `contextemetier` open. A skipped file could leave partial work pending. Each of those returns should call `contextemetier.RollBack()` first.

For the test, I'll extend the `Catalogue(n)` helper with an optional `PAReel` flag. When it is set, the flag maps `PA_Reel` to column 3 of the prices options. The test imports a models file, then imports a prices file with a row at price 45 and real purchase price 12. It asserts the message starts with "1 fichiers importés, 0 en erreur". It then reads `detmvt.pa` for the `ReceptionMvt` movement of that collection, `K(122)`, and checks the value is exactly 12. That pins down that the real price is used rather than the catalogue price. The default `false` for the flag keeps the existing callers unchanged.